The register setup algorithms for the S25Hx/S28Hx flash parts address the status and configuration registers with bare numbers such as 0, 2, 3, 5, 6 and 0x800005. Some call sites write these numbers in decimal and others in hex, and a call only says which register it targets through its log string. This makes the register write ordering hard to review and easy to get wrong. Every register access across these algorithms should name the register it targets, with each address defined once, while the device behaviour stays exactly as it is.

In AlgoS28HxClearAndPreRegisterSetup, the non-volatile registers are written with WriteAnyRegister4 using the literals 0, 3, 2, 5, 4 and 6. Each call carries a log label such as "NonVolatile Config Register 2: ", and that label is the only thing tying the number to a register. Verification reads back with ReadAnyRegister4(2 + address, ...), which depends on config register 1 sitting at offset 2 and the rest following it in order. The same numbers appear in the post-setup algorithm, in the QPI/Quad handling, and in the S25 program-register path. Some of those write 0x05 and others write 5, and the volatile copies use 0x800003 through 0x800005. A mistyped address would compile without complaint and would only show up on hardware.

I'll introduce one shared set of named addresses, something like RegisterAddress.Status1Nv, Config1Nv through Config5Nv, and the volatile Config2V through Config4V. Then I'll replace the literals at every call site, not only in this file, so no bare numbers remain.

The named values must match the current literals exactly. The write order matters to the device, and the existing comments say so: one warns against writing SR1 with the WRR command (01h) and another describes the status, config 2, config 1, config 4, config 3 sequence. So I'll swap identifiers only and leave the order alone. The read-back loop still adds an integer offset to Config1Nv, so the type I pick has to support that arithmetic. It also has to convert to whatever parameter type WriteAnyRegister4, WriteAnyRegister4Quad and ReadAnyRegister4 take. I still need to check those signatures before choosing between constants and an enum.

For tests, I want to pin each name to its numeric value: Status1Nv = 0, Config1Nv to Config5Nv = 2 through 6, and the volatile config registers at 0x800003 through 0x800005. A second check should record the addresses issued during setup and confirm the sequence is unchanged.